The typed value getters on tags wrap their result in explicit nullable casts that add nothing and make the accessors harder to read. I want these casts removed, with every getter returning exactly what it returns today, including null.

Each typed getter returns getValue<T>() wrapped in an explicit cast to the matching nullable type. This applies to int, double, bool and DateTime, and the getters are probably the ValueInt, ValueDateTime and similar accessors that other code assigns through. The casts are noise. If getValue<T> already returns T?, the cast does nothing. If it returns plain T, C# lifts it to T? implicitly. Either way the property's declared nullable return type does the conversion, so dropping the cast leaves the value, and any null, unchanged. I'm not touching the setters or getValue itself, because changing its signature would widen the change past tidying.

The same cleanup runs elsewhere. Casts like (byte) on literal property keys passed to AddProperty go, and so do (Grpc.Core.Metadata)null arguments on client calls. For those I still need to confirm that no overload becomes ambiguous once the argument is a bare null. A test should read each typed getter on a tag with a set value and with an unset value, and check the result and its nullness are the same as before.